When compacting and repairing a database fails, the original .mdb file disappears from where it was. It is left behind under a temporary name in the working directory, so the application can no longer find its data. After a failed compaction the user should still have the database at its original path, unchanged.

Today KompaktujBaze calls Zamknij, then renames the file to "Tymczasowy_" plus a tick-based name. That name is relative, so the file lands in the current working directory. It then creates JRO.JetEngine to compact that copy into a new file at the original path. If anything fails after the rename, for example the COM class is missing or the file is not a valid database, the catch only shows an XtraMessageBox. The data stays stranded under the temporary name and nothing exists at nazwa_pliku.

I will move the declaration of the temporary name above the try so the catch can see it. After the message, I move the copy back only if the name was set, the temporary file exists and no file is at nazwa_pliku. A null name means the failure came before the rename, for instance in Zamknij. A missing temporary file means the rename itself failed. An existing file at the original path means the engine wrote output, which I do not overwrite. Doing this in the catch rather than the finally leaves the success path alone. The test writes a known text into a fresh temp .mdb and dismisses the message box. It then checks that the same content is still at the original path after the failed call.